The sync code is full of casts that do nothing. Integer literals are written as (int)1 or (int)3, and the share's last-sync counters are cast to int before they are compared. The related Outlook interop code also re-casts values that already have the target type. This noise makes the loop conditions and comparisons harder to read and review. It also hides what each check really tests. The wanted result is the same behaviour with these casts gone, so every comparison reads as plainly as what it means.

In both Google sync routines, the log check compares RegInfo.iPromptErrors against (int)1. A literal 1 is already an int, so the cast adds nothing. The loop guards have the same pattern: iSyncCnt is compared with (int)3, and iReset is compared with (int)RegInfo.misShares[iShareNo].iLastSyncNo or iLastGSyncNo. I strip those casts and leave the bounds and operators untouched. The checks stay iReset >= the stored count and break once iSyncCnt >= 3. That keeps the skip-ahead that lets the program pump console messages, and it keeps the cap on syncs per pass.

The literal casts are harmless to drop. The counter casts need a check before I drop them. If iLastSyncNo or iLastGSyncNo is a wider type, such as long, the comparison still compiles because iReset gets promoted, and the result is the same for any value that fits in an int. If a field is an unsigned or non-integral type, though, removing the cast could change how the comparison is resolved. I still need to confirm the declared types in RegInfo's share record. They are probably ints, given that the code elsewhere compares iPromptErrors == 1 without a cast.

The same cleanup goes through the Outlook interop code. _Application.Session already returns a NameSpace, attachment indexing can take the int directly, and oItem's Start, End, StartTimeZone and GetRecurrencePattern can be used without re-casting to _AppointmentItem. None of this should change behaviour. The existing sync tests should pass unchanged, including the skip on iLastSyncNo and the stop at three syncs per pass. A build with warnings as errors would confirm that no ambiguity appears.